Saving, editing or deleting a transfer certificate record can fail silently. Database errors are swallowed inside the data access class, so the caller cannot tell success from failure and the user may think a record was stored or removed when it wasn't. Failures in these writes should reach the caller.

Right now every method in TCGenerationSP wraps its work in try/catch(Exception)/finally with an empty catch. The finally closes sqlcon, so the connection handling is fine. The empty catch is the problem: a failed insert, update or delete returns normally, exactly like a successful one. The class summary even states that void methods return normally on exceptions. Readers are different. Returning whatever they have collected so far is tolerable for display, and I'll leave them alone.

My plan is to rethrow with a bare throw inside the existing catch blocks of the add, edit and delete methods. That keeps the stack trace, and the finally still closes sqlcon. I'm deliberately not wrapping the exception in a new type or returning a status flag, because a status flag would change signatures for every caller. I'll also update the summary to describe the new contract. The forms that call these methods probably need to catch and show the error, so those need a look. A test should force a database error on a write and check two things: the exception propagates, and sqlcon ends up closed.